Parameter, relay and test names that come from the bench and pump configuration are spelled as bare string literals across the bench service, the CAN adapter, configuration loading and several view models. The same name, such as "RPM", "FBKW" or "QDelivery", is typed in many places, and nothing checks that those copies agree. A typo or a change in case would quietly stop a lookup from matching, with no error. Each of these names should be defined once and used from there, with identical string values, so that behaviour does not change and future renames stay consistent.

In the bench service, every reference to a configured parameter is a string literal. SetRpm writes "RPM" and looks it up again to choose the frame, falling back to 0x0A. SetPumpControlValue switches on "me", "FBKW" and "mepi". The pump send tick repeats those three names. The memory-request loop checks "MemoryRequest" both before it starts and on every tick. The electronic-message tick reads "ElectronicMsg" and "EncoderResolution". The phase runner uses "PSGEncoderWorking", "BenchRPM", "QDelivery", "QOver" and the test names "SVME" and "DFI". The CAN adapter, ConfigurationService, the test-section description map and the pump-control view model each have their own copies, and the relay toggles do too.

All of these lookups go through dictionaries or equality checks that are exact and case-sensitive. The adapter's own comment says as much. One misspelled copy would simply never match, and the failure would be silent: SetParameter would write nothing, a ramp would not run, or a gate would not fire. That risk is the reason to give each name a single definition.

I plan to group the constants by what owns them. Bench parameter names, pump parameter names, test types and relay names each get their own group, placed in the models namespace, which the pump-control view model will now need to import. The grouping matters because some names exist on both sides. Bench "RPM", read by SetRpm, and pump "RPM", read by the adapter's decoder and forced to receive in ConfigurationService, are different parameters, even though today's strings are probably equal. Bench "BenchTemp" and pump "Temp" are likewise separate. Keeping them apart makes each call site say which dictionary it means. The constants have to be compile-time constants, not static readonly fields, because they appear as switch case labels in SetPumpControlValue and MapDescription and inside "is ... or ..." patterns in the send loop and the QDelivery/QOver receive check. The "yyyy/MM/dd/ HH:mm:ss" timestamp format also moves to one definition on TestDefinition, and I copy it character for character, since anything that later reads those timestamps probably expects exactly that form. I leave the "Lock Angle" phase-name check and the 0x0A fallback alone, because they are not configuration parameter names.

The main rule is that every constant's value is exactly the literal it replaces, with the same case. That covers the lowercase "me" and "mepi", "T-in" with its hyphen, "PSGEncoderWorking", "BenchRPM" and "WL". ConfigurationService's default rotation "right" moves to a named value too and must stay lowercase. The "preinjection" and "cilinders4" attribute strings stay where they are.

Other places that change along with this: the adapter's temperature, RPM, BenchRPM and QDelivery branches; the pump "Status" and "Empf3" lookups and all the OnRefreshTick reads in the main view model; the relay toggle commands; and the pump-control view model's send and switch calls. The remaining files still need a search for leftover literals that name the same parameters.

A test should check each constant against the literal it replaces, so that a value cannot drift unnoticed. It should also load a sample pump and bench definition and confirm that lookups by constant find "me", "FBKW", "mepi", "MemoryRequest", "RPM" and "ElectronicMsg". It should confirm that a test named "WL" is still merged through CombineTestWL rather than added to Tests, and that MapDescription still returns the same descriptions.